When a setup is loaded while a slot table still has an edit open (for example, a box ticked but not yet left), that cell keeps the value the user just set instead of the loaded one. The loaded setup should show fully in every slot table, whatever is being edited.

The load code, once it has read the file, fills the slot tables of each loaded instrument (where instrumentLoad[0] and so on are set). It does not check whether any of the sixteen slot grids, Slot1dataGridView1 through Slot4dataGridView4, is still in edit mode. A check box cell whose edit is still open holds its own edited value. When that edit ends later, it probably writes that value back over what the load put in, so the table disagrees with the loaded setup.

I will call EndEdit on every slot grid before the loading code writes to the tables, so any pending edit is committed first and then overwritten. I would rather do this than cancel the edits, because it follows the grid's normal flow. For the combo columns, the ScanComboBoxColumn cells keep their Value when an edit ends, so ending the edit there should not hide the loaded NullValue. A test should tick a box, leave it uncommitted, load a setup, and check that the cell shows the loaded state.